The catch filters on PatternShortName and PatternName, and the matching handlers across the pattern and symbol-list classes, pass the current native exception pointers into FilterNativeException. That retrieval should not be relied on. Exceptions must still be caught and logged as before.

Today every filtered handler calls FilterNativeException(Marshal.GetExceptionPointers(), sNative), except CompareTo in CPatternSettings, which passes sComp. In some places the call is written without parentheses. The filter fills sNative, and LogError then appends it under "NATIVE EXCEPTION INFO/STACK". My reading is that the pointer retrieval is the fragile part, probably because the runtime does not reliably support or populate it. If the filter itself fails, the catch silently stops working. I don't want to add a runtime check at each of these sites. Instead I'll pass IntPtr.Zero everywhere, so there is one uniform signal that no pointers are available.

This only works if FilterNativeException treats IntPtr.Zero as "no native info" and still returns True. That needs a look before relying on it. Otherwise PatternShortName and PatternName would stop catching and would not hit Exit Function. The same edit has to go through CPatternSettings, CPatternManager and CSymbolListManager. A test should force an exception in PatternName, then check that it is logged with the stack trace and that the function returns without propagating.